When the closing balance (SBK) is displayed after the closing bookings are made, the sums at the foot of the T-account view are wrong. The displayed balance does not reflect the closing bookings just posted, and the soll/haben totals are not accumulated from the accounts shown. The view should show the SBK as it stands after those bookings, with totals that match the T-account displayed.

After the closing bookings are posted, the input form is closed and the SBK view is opened, but the SBK data is not loaded again first. The display therefore still shows the state from before the bookings. I need to reload it from the booking-year data path by calling SBK_Modul.SBK_Load with GStr_Datenpfad_Buchungsjahr right after the protocol entry, before SBK_Ansicht runs.

In the display routine, the "Summen in T_Tageswerte ermitteln" comment has nothing under it. Bezeichnung2 and Bezeichnung3 get their text from typSummen_T.SOLL and HABEN, but nothing in between adds to those fields, so the footer does not total the lines shown. I will sum T_SBK_BILANZ over the entries that SBK_ermitteln returns for each side. For the balance (LInt_NR other than 2) both sides count: index 0 and 1, assets in soll and liabilities in haben. For the profit-and-loss view (LInt_NR = 2) only index 2 counts. Still to check is whether typSummen_T is reset before this loop, or totals could build up across repeated calls. A test should confirm that the balance footer shows equal soll and haben, and that the P&L totals match its lines after closing.